The shared localised strings assembly has been renamed from CallarelStrings to ScsStrings, which breaks the password-style dialog in RalleNix.Utils. It can no longer resolve its using directive or its OK and Cancel button captions. It needs to build against the renamed assembly and show the same localised labels.

This dialog imports the CallarelStrings namespace and sets buttonOk.Text and buttonCancel.Text from global::CallarelStrings.Properties.Localised.OK and .Cancel. The strings library is now ScsStrings, so both the using directive and the fully qualified references fail to resolve. I keep the global:: fully qualified form and only swap the root namespace. I assume the Properties.Localised class and its OK and Cancel members still exist with the same names under ScsStrings, which I still need to confirm. Aliasing the old name would only hide the rename.

The project reference probably also has to point at the renamed assembly, and other files that use CallarelStrings need the same rename. A search across the solution for the old name should find them. Nothing about behaviour changes. The test is a clean build plus opening the dialog and checking that both buttons show the localised OK and Cancel text.